Three tests are skipped because the components they exercise are not yet part of the build: the Building Region, the Deconstruct FileContainer and the Vegetation Region. Their skip reasons all point to UMFUtil.cs. These components should be compiled into the project and usable from definitions solved through Host.Solve, so the tests can run and verify them again.

Right now `BuildingRegionHoldsItsSurfaceAndFiles`, `DeconstructFileContainerShowsKeysValuesAndTheSurface` and `VegetationRegionHoldsItsSurfaceLadAndSettings` are marked with `Fact(Skip = ...)`. Each skip message says the component arrives "with UMFUtil.cs". So the cause is in the build, not in the assertions: the region and deconstruct components depend on a utility file that the project does not yet compile, probably because it is excluded from the project file or has not been brought across. The fix belongs in the project. I include UMFUtil.cs and the region components it supports, then drop the `Skip` arguments so these become plain `[Fact]` tests. Rewriting or weakening the tests to get around the missing pieces is the wrong direction.

The test bodies should stay the same. They already state the behaviour I want. For example, the building region has to produce a `0/buildings/T_room.dat` file container whose raw content, with carriage returns stripped, equals the given temperature table. The deconstruct test checks keys, values and the surface. The vegetation test checks the surface, the LAD and the settings. What still needs a look is whether those components register under the exact names the scripts use, such as "Building Region" and "Vegetation Region", and whether their inputs, like "Building Mesh", "Outer Material" and "Vegetation Mesh", match. If a name differs, `Host.Solve` will not resolve it.